The A210 journal screen records the last chosen journal class with JournalClass member names (FromOpeningEntry, FromClosingEntry1–3) that differ from those other screens use for the same classes. Every screen should use one consistent set of names for the shared enum so the code builds and behaves uniformly.

In this handler, choosing the begin item or one of the three closing items sets Controller.LastSelectJournalClass to FromOpeningEntry or FromClosingEntry1, 2 or 3. Any other item leaves the remembered value unchanged. The A280 and N210 screens and the condition-setting combo each used their own names for the same five classes: Initial/ClosingFirst, Closing1–3, Month/Settlement1. Those screens are moving to Begin, Normal and Close1–Close3, so this file must use the same names or it probably will not compile. I am only renaming. The mapping of each command item to its class stays the same, and the branch that changes nothing also stays.

Other enums such as SlipState, TaxAccountMode, DrCrMode and JournalNumberMode are being aligned in other files. I still need to check whether this file refers to any of them. A test should confirm that each closing command item stores the matching Close1, Close2 or Close3 value. It should also confirm that the begin item stores Begin, and that an item matching no branch leaves the stored value as it was.